The parameter names in the Moniturbine blade and bearing types do not match what the parameters hold. The MoniturbineBlade constructor calls its blade position `probeIndex`. The blade collection's Add, Contains and Remove take a blade but name it `stage`, and its CopyTo calls its target array `stageArray`. The bearing collection's CopyTo names its start offset `bearingIndex`. These names show up in IntelliSense, in named arguments and in generated documentation, so callers are misled about what to pass. The names should describe blades, blade arrays and array offsets. Behaviour must not change.

Both collection types are thin wrappers over an inner `List`, and the blade type keeps indices into native state. In `MoniturbineBlade`'s constructor, the third parameter is stored into `m_bladeIndex`. It is checked against the per-stage count read through `Module1.CountAt` from the table at offset 728, and a failed check throws "Incorrect blade number." So the value is a blade index, yet it is called `probeIndex`. The blade collection's Add, Contains and Remove take a `MoniturbineBlade` but call it `stage`, which looks like a leftover from a stage collection. The bearing collection's `CopyTo` names its offset `bearingIndex`, though it is passed straight to `List.CopyTo` as the destination start offset and has nothing to do with a bearing.

The fix is to rename the parameters and leave everything else alone. The constructor takes `bladeIndex`. Add, Contains and Remove take `blade`. The blade `CopyTo` takes `bladeArray`, and the bearing `CopyTo` takes `arrayIndex`, which matches the name the blade `CopyTo` already uses. I considered a wider cleanup, such as renaming `num` or the fields, but the fields already have correct names and `num` is local, so neither shows up to callers. I keep the scope to parameters that are part of the public surface.

Each rename has to reach every use inside its method body, or the build breaks. Stale identifiers would fail to compile rather than quietly binding to something else. The places that need the new name are: the `m_bladeIndex` assignment and the bounds check in the constructor; `blade.Id` in Add, which builds the new blade on slot `num - 1` after `Module1.SetBladeCount`; `List.Contains`; `List.CopyTo` in both collections; and in Remove, the guard `num == 0 || List[num - 1] != blade` and the later `List.Remove`. The order in Remove does not change. It returns false unless the argument is the last element, lowers the native count to `num - 1`, and then removes the item from the managed list.

Parameter names are not part of a method signature for binary compatibility, so already-compiled callers keep working. Source callers that use named arguments such as `stage:` or `probeIndex:` will break and need updating. That is a source-level break, so I should search the solution for named-argument uses of these members, and probably also XML doc comments that mention the old names.

Nothing at runtime changes. The bounds check still uses `< 0 || >=` against the same count, the exception messages stay the same, and the reference comparison in Remove stays the same. The comments about native count handling still apply as written.

A test cannot detect a parameter name except through reflection. The useful thing to pin down is unchanged behaviour. Constructing a blade with index -1, or with an index equal to the stage's blade count, should throw `InvalidTurbineParameterException`. Add should grow the count by one and create a blade at the new last slot carrying the given id. Remove of a non-last blade should return false and leave the count alone. CopyTo on both collections should honour the offset. A reflection check on the parameter names could be added if we want to prevent the wrong names from coming back.